Kitchen 2's tests never open the level they claim to test from the map. They relabel the first stone of the first world with the wanted level number and mark only that level as reached. So the kitchen that loads, the world gates and the content download a real player meets on the way are all skipped. I want each of these tests to reach the level's own stone on the map, the way a player who has won every earlier level would. The tests should then check that the right kitchen opens.

Today Kitchen2Tests has its own openMap. It takes the menu's LevelManager, overwrites levels[0].levelNumber with the requested level, sets only that level's reached flag in PlayerPrefs, then taps Play on the main menu. Its play taps that first stone, waits for the target screen, presses Play and asserts the GameManager's levelNumber. Level 55 is not a first-world level, so the stone that gets tapped belongs to the wrong world and the wrong scene. Nothing in the test checks which kitchen content actually loaded. It also never handles the download that a kitchen's first stone tap triggers.

Kitchen1Tests, Kitchen3Tests and Kitchen4Tests carry their own copies of the same routines, and each drifts in its own way. Patching Kitchen2's copy would not fix that, so I'm moving all of them to one shared pair in KitchenPlay. stoneOnMap marks every earlier level as won, draws the map, finds the level's real stone, and opens its world's gate through the previous stone's newWorldButton when that world's scroll view is hidden. play taps the stone, taps again after waiting if the scene is not yet downloaded, goes through the target screen, and asserts both levelNumber and that gpNumber equals the stone's sceneNumber. That last assertion is what pins down the kitchen. In this file startLevel becomes play(stoneOnMap(level)). The upgrades test takes the map from stone.levelManager to find its UpgradesButton.

Edge cases: level 55 sits behind at least one world gate, so the gate-opening path and the key count it needs must hold. That depends on the new per-world key thresholds in Scenes, which I should double-check cover this world. The upgrades test buys on the map before playing. Opening the gate first must not reset the coins or the purchases, and the Assert.Equal on the upgraded timer and price should still hold afterwards.